Every UI screen that calls Localization.Translate with no substitution arguments still passes an explicit empty string array as the last argument. This happens in the loading screen, the main menu, the result screen and elsewhere. The extra argument adds nothing except noise and makes the button and label calls, which are already long, harder to read and review. Calls with no format arguments should be written with just the category and key. Behaviour must stay the same: every button and label should show exactly the text it shows today.

In LoadingScreen's drawing code, each localized string goes through Localization.Translate with a category, a key, and a trailing new string[0]. These are the goal explanation label, the main-menu and start buttons, and the loading-feedback label above the progress bar. ResultScreen and MainMenu follow the same pattern for their button labels, error and submitting messages, mission goal titles, and score captions. None of these strings substitutes any values. The empty array exists only to fill the last parameter, which is probably declared as a params string array.

The fix is to drop the empty array at every call site that passes no substitutions. If that last parameter is a params array, the compiler already supplies an empty array when it is left out, so the method receives an equivalent value and the result cannot differ. I still need to check the declaration of Localization.Translate to confirm this. If the parameter turns out to be a plain array, the shorter calls won't compile, and I would have to add an overload or make the parameter params. I am not considering a wrapper such as a TranslateGame helper. It would add a name to learn and would hide the category, which the call sites currently state openly.

There are two edge cases. First, if the method treats a null argument differently from an empty array, leaving the argument out still gives an empty array rather than null, so that difference does not matter here. Second, overload resolution could change if another Translate overload takes two strings and a third parameter of a different type. I should check that no such overload exists, because an omitted argument might then bind to it instead. Calls such as Localization.GetImage and Localization.GetBool stay as they are. The HobbitAnalytics calls and the control flow around each button are also unaffected.

This touches many files and needs to be applied consistently to every no-argument Translate call, not only the ones in LoadingScreen, MainMenu and ResultScreen. A search for the empty-array pattern should come back clean when I am done. There is no new behaviour to test. The useful checks are that the project compiles, and that a Translate call without format arguments returns the same string as one with an explicit empty array, for both an existing key and a missing key. A quick pass through the main menu, loading screen and result screen should show unchanged text.